In the polygon-crossing loop, the local variable that holds the found crossing point is named `tmp`, which says nothing about its purpose. A reader has to work out that it is the intersection. It should get a descriptive name, with no change in behaviour.

The inner loop sets up `myAuxSeg2` from consecutive polygon vertices at `b2` and `b2 + 1`. It asks `PlaneSegment.getIntersection` for the crossing with `myAuxSeg1` and returns the result as soon as it is not `Point.Empty`. The value is held in `tmp`, so the code reads as a scratch value. That hides that it is the very point the method returns. I am renaming it to `intersection` in its declaration, the emptiness check, and the return. Nothing else refers to it, because it is scoped to that block.

This is a rename only, so control flow and results stay as they are. The existing comment still applies unchanged: a real crossing at the origin looks the same as `Point.Empty` and is skipped. I am not trying to fix that here; it would need a change to how `getIntersection` signals no result, which is a separate task. No test is needed beyond confirming that the existing intersection behaviour still passes.